SoundItem is missing several things that the player and buffer code need to ask about an item. It cannot say which driver plays it (DirectSound or NAudio), whether an NAudio item should play on every device of its output group or only on device 0, what the top of its volume scale is, or whether a real duration has been read for its file. Callers currently have to infer these from raw fields. This should be readable directly from the item.

Today SoundItem carries a Format int that is either FORMAT_DX or FORMAT_MP, an OutputGroupIndex, a Volume, and a NaturalDuration TimeSpan. Anything that needs to pick a playback path, for example choosing between a DirectSound buffer and an NAudio one, has to compare Format against those constants itself. Nothing on the item says whether group playback is wanted or what the volume ceiling is. A zero NaturalDuration is ambiguous: it looks like a duration but really means "not read yet".

I want a read-only Driver property that maps Format onto the new SoundDriverType enum, returning DirectX for FORMAT_DX and NAudio for anything else. That keeps Format as the single stored fact, so the two can never disagree, and serialized files are unaffected. I am adding UseOutputGroup with a default of true, so an NAudio item plays on every device of its output group unless told otherwise. VolumeMax defaults to SoundDXManager.VolumeHighEnd. Older files may load a 0 for it, and its owner resets that to 1000, so I document that rather than clamping inside the setter. IsDurationAcquired simply checks whether NaturalDuration.Ticks is non-zero.

Edge cases: any Format value other than FORMAT_DX reports NAudio, which matches the "not DX" meaning the rest of the code assumes. A file that really has zero length will read as not acquired, and that is acceptable. Tests should pin down the Driver value for both formats, the UseOutputGroup and VolumeMax defaults, and that IsDurationAcquired flips once a duration is set. PlayerPlugin and the buffer thread probably still need a look so they use these properties.